When floats are placed for a flight plan, they can end up sitting on the reference plan's path, not only near the current plan's path. The placement only keeps floats clear of the current path and ignores the reference path's colliders. Floats should keep clear of both paths, so that the reference trajectory is not blocked or rewarded by stray pickups.

PositionFloat starts on the path and scans up and down in 0.1 steps, up to twice the float radius. It accepts the first spot where Physics.CheckSphere finds nothing and GoodFloatPosition agrees. The mask is ~(1 << test2Layer), which leaves out the test2 layer. The reference plan's temporary colliders probably live on that layer (LanderTest2), so a float can land right on the reference path. I'll widen the mask to ~0 so the check counts every layer, and update the doc comment to say the float clears both paths.

The reference colliders may be inactive when the check runs, and an inactive collider is never hit, so this needs confirming. The test handles this by turning the test2 colliders under TempColliders back on before checking. The test takes the real plan once the lander leaves the platform and makes a reference by cloning the result with its StartPosition moved up 1.5 units. It asks for 10 floats and asserts that some are produced. Then it asserts that no float's sphere, at the same radius the positioner uses, overlaps a test2 collider. One caveat: with every layer blocked, a float may find no free spot within the scan range.